The rockfall results code no longer builds against the current LORRAVIA and RF3Engine libraries. Those libraries have renamed the path end-reason values, the path-tracing state values, the unit types, the unit systems and the lumped-mass analysis type. The geometry factory callbacks also have a different shape now. The results module still uses the old names, so the project cannot compile or load results. It needs to build again with the same results as before: the same friendly labels, the same state classification, the same energy unit scaling, and the same choice of result reader for each analysis type.

This file turns engine output into user-facing results. It builds a static `RF3EngineGeometryFactory` from ten callbacks, five builders and five extractors, that create and take apart points, vectors, triangles, quaternions and matrices. It maps `PathEndReasonWrapper` and `PathTracingStateWrapper` values to the friendly enums and display strings. It defines the result types, each tagged with a `LORRAVIA.Unit.UnitType`. It scales kinetic energies by unit system. It also picks the lumped-mass or rigid-body wrapper when loading cached results. Every one of these touches a name the libraries have since changed, so the file stops compiling.

In the factory, the callbacks are currently made by calling `GeometryFactory<...>.BuildPoint3D(...)` and the like. The extractors take their source by `in`. In the updated library these appear to be nested delegate types, and the extractors probably take the value by `ref`. So I construct each one with `new GeometryFactory<...>.BuildPoint3D(lambda)` and change the extractor lambdas to `ref` parameters. The lambda bodies stay exactly as they are. I considered writing adapter methods to keep the old call shape, but that would only hide the library's API behind a second layer for no gain.

The enum renames are where meaning could slip, so I map each one by what it means, not by how its name looks. `ERROR` becomes `error`, `MAX_COMPUTE_STEPS_EXCEEDED` becomes `timeLimitReached`, `MESH_EDGE` becomes `edgeModel`, `STOPPED` becomes `stopped` and `MESH_BARRIER` becomes `barrier`. For tracing states, `STATE_PROJECTILE` becomes `AIR`, `STATE_SLIDING` becomes `CONTACT`, `STATE_SLOPE_IMPACT` becomes `IMPACT`, `STATE_BARRIER_IMPACT` becomes `BARRIER`, `STATE_END_SUCCESSFUL` becomes `END`, `STATE_END_ERROR` becomes `OUTOFBOUNDS` and `STATE_START` becomes `START`. The friendly targets do not change. `OUTOFBOUNDS` still reports END_ERROR, and `timeLimitReached` still reports MaxComputeSteps. The impact check still returns true for the impact and barrier states, and the contact check still returns true only for the contact state. The display-string switch gets the same treatment. The default branches stay, so any value the library adds later still falls back to Error or END_ERROR.

The unit types follow the library's new vocabulary. `LENGTH_OVER_TIME` becomes `LENGTH_PER_TIME`, `ANGLE_OVER_TIME` becomes `ANGLE_PER_TIME`, and `DIMENSIONLESS` becomes `UNITLESS`. This matches what the barrier result types and the seeder property attributes elsewhere now use. The analysis type check compares against `LUMP_MASS` in place of `LUMPED_MASS`, so lumped-mass projects still get `LMComputeResultsWrapper`.

The energy scaling needs the most care. Today it divides by 1000 for `Metric_kPA_m_kg_s` and `Metric_kPA_mm_Mg_s`, and by 32.174105 for `Non_Metric_psf_ft_slug_s`. The new unit systems are `LORRAVIA_METRIC_KPA`, `LORRAVIA_METRIC_MPA` and `LORRAVIA_IMPERIAL_PSF`. The project's own unit conversion now treats KPA and MPA as its two metric systems, so those two get the divide-by-1000 branch and PSF gets the 32.174105 branch. The rule has to be updated the same way in both the translational and the rotational energy blocks, or the total energy would add mismatched units. The comment above it should describe the systems by their new names. Other code that uses the old names, such as the unit conversion helpers and the barrier result types, is being updated along with this file. The remaining callers still need a look.

Tests should cover the following. Every `PathEndReasonWrapper` and `PathTracingStateWrapper` value maps to the same friendly value and display string as before, including the defaults. The impact and contact checks return the right boolean for each state. Energy for a given path comes out divided by 1000 under KPA and MPA, by 32.174105 under PSF, and unscaled otherwise. The geometry factory round-trips a point, vector, triangle, quaternion and matrix without changing any value. Loading a lumped-mass project produces the lumped-mass results wrapper.